The board info view model in the PCB properties provider should build and behave the same wherever the provider is compiled, including the test project that is starting to cover provider view models against faked host objects. Today it imports a namespace it never uses. Its three command posts (customize resources, polygon manager, board specs report) also rely on the router method's exact parameter names and an explicit discard of its result. That probably couples the file to one shape of the host API. Each button should still post the same command, with the same parameters, to the current view.

The view model posts three commands through DXP.Utils.MessageRouterPostCommandToModule: "Client:CustomizeResources" with the Parameters string, the CommandRunPolygonsManager constant with an empty string, and "PCB:ReportBoardSpecs" with an empty string. Each call passes the client's current view. Each uses named arguments (sModuleName, sParameters, currentView) and assigns the result to a discard. The file also imports the DataModel.DataModel.Contracts.ViewModel namespace, which nothing in it seems to need.

Named arguments bind to parameter names, and `_ =` assumes a return value exists. Both are details of the router's declaration, not of what we want to send. If the declaration the provider builds against uses different names or returns nothing, these calls stop compiling even though the intent is unchanged. I probably hit that as the provider code is pulled into the test build alongside the new host-object fakes. Calling positionally with no discard only depends on the order module, parameters, view, which is the order already written. I'll keep `ref` on the parameters string, because the method takes it by reference. The comment saying the return value is discarded stays accurate, since the result is still ignored. I'll drop the unused import rather than make sure its namespace resolves everywhere. I still need to check whether other callers of the router elsewhere use named arguments the same way, and whether they should be aligned too.

A test should pin down the observable behaviour. Use a faked client that answers GetCurrentView, run each command, and confirm the router receives the expected module name ("Client:CustomizeResources", the polygon manager command, "PCB:ReportBoardSpecs"), the expected parameter string, and the faked current view.